NT110SystemStatusTable, like the fader configuration tables, carries its own copy of the NT110 table plumbing. Each one keeps its own ulTblVersion field, a GetDefault that sets version 1, a ToByte that writes the version and then the fields into a DEF_TBL_SIZE buffer, a GetRecvData that reads them back, and its own logger and try/catch. The version-only NT110 tables already get all of this from the shared NT110 version base. The system status table should get the version, default, serialization and error logging from that same place. Its byte layout and public members must stay as they are, so the one path cannot drift apart across the NT110 tables.

Today NT110SystemStatusTable derives straight from BaseTableData and repeats the pattern found in the fader configuration tables. ToByte allocates DEF_TBL_SIZE bytes, writes ulTblVersion, then byAlarmStatus (ALARM_STATUS_MAX = 8 bytes) and oPanelStatus, and logs and rethrows on failure. GetRecvData mirrors that order, and GetDefault returns a new instance with ulTblVersion = 1. NT110VersionTbl<TTbl> already provides ulTblVersion, GetDefault, ToByte, GetRecvData and the logging for the version-only tables. Its ToByte, however, only ever writes the version into a buffer sized by its own DEF_TBL_SIZE, so it cannot serve a table that has fields.

I am extending the base with three protected virtual hooks. TableSize returns the base DEF_TBL_SIZE by default. GetFieldsByte and SetFieldsRecvData are empty by default and are called right after the version is written or read. The version-only tables keep their behaviour without any edits. I considered keeping per-class ToByte overrides that call a base helper, or reflection-based sizing, but the generic base already owns the version handling. Hooking in after the version keeps the layout fixed: the version comes first, then the table's own fields. This also keeps the static members callers probably use working, such as NT110SystemStatusTable.DEF_TBL_SIZE, declared on the class itself, and GetDefault(), through the generic base.

There is one trap. Base-class code cannot see a derived static field, so ToByte would size the buffer from the base DEF_TBL_SIZE and truncate. That is why the size goes through the TableSize override. The class still declares DEF_TBL_SIZE, now marked `new` to hide the inherited one, with the same value: 8 + ALARM_STATUS_MAX + PanelStatusTag.SIZE. I drop the class's own ulTblVersion field and logger, since those come from the base now. The remaining override bodies contain only the byAlarmStatus and oPanelStatus reads and writes, because the try/catch and the "ERROR!" logging move to the base. The log text will now carry the base's message instead of "NT110SystemStatusTable.ToByte". That probably does not matter, but anyone grepping logs should know.

The same conversion applies to NT110FaderConfigurationTbl and NT110FaderMngTbl. Their triple bank, layer and channel loops move into the hooks unchanged. I should also check for callers that use GetRecvData or ulTblVersion on these types. Those members are still public on the base, so the calls should still resolve. Serialization of [Serializable] should be unaffected as long as the base is serializable too, which I still need to check.

A test should round-trip a status table with a non-default version, alarm bytes and panel lock. It should assert that ToByte's length equals NT110SystemStatusTable.DEF_TBL_SIZE, that the first 8 bytes are the version, that the alarm bytes follow, and that GetRecvData restores every field and advances the offset by exactly DEF_TBL_SIZE. It should also check that GetDefault yields version 1 and the correct concrete type. A version-only table such as NT110IoMngTbl should still serialize to exactly its 8-byte layout.